When the last level is won, the level-complete screen opens as it does for every level, and the end scene with its credits only comes afterwards. The end scene and credits should follow directly in its place. When the credits finish, only the menu should be left loaded.

At present WinCr in WinZone waits winDelay and always loads completeScene. The move to the end scene lives in InSceneLevel. When no next level exists, a coroutine there waits until the level is back on top and the loader is idle, and then loads endScene. That means the player sees the complete screen first. It also ties the end sequence to scene-stack timing that is fragile.

I will move the decision into the win itself. If CurrentLevel.CheckNextLevel() is true, WinCr loads completeScene as before. Otherwise it loads endScene with a transition. InSceneLevel then loses its endScene field and its coroutine, and the scene builder wires endScene into WinZone instead. I still need to check that progress for the final level is saved before the switch.

A test should win the last level and then assert several things. The top scene is "End" and Complete never loaded. The level counts as completed. After the credits, "Menu" is the only loaded scene, with no bubbles or comic loader left over.